The texture-scrolling script and the ball-collision script are cluttered with redundant casts: integer literals cast to float, GameObject.Find results cast to GameObject, and a parent transform cast to Object before a null check. They are noisy and hard to read. Tidy them up without changing any behaviour.

In textureoffset's Update, every float literal is written as a cast, like (float)0, (float)180 and ((float)1). These go into SetTextureOffset's Vector2, the Rotate call on flecha, and the fixed world Y of 1. Writing them as 0f, 180f and 1f gives the same values and reads as normal C#. The order is a deliberate part of the behaviour, so I keep it: parent to the target, position, LookAt, Rotate, then set Y in world space. The time-based offset calculation also stays as it is.

The same cleanup applies to colisionbola. GameObject.Find already returns GameObject, so the casts on control, flecha, golRojo and ball do nothing. Casting collision.transform.parent to UnityEngine.Object before comparing it to null is also unnecessary, because Transform already uses Unity's overloaded equality. Casts that actually convert, such as the GetComponent(string) result to controljugador, have to stay. No test is needed beyond checking that it compiles and the marker still looks the same.